The search model for validate-link-account request headers keeps its query-building Search method inside the generated model class. That means any hand-written version of the method cannot live beside the class, because the two would collide and the project would not build. We want this model, like the other search models being reworked alongside it, to let its Search behaviour be supplied from a separate source file while keeping the existing range validation on the "_2" fields. The message text and comparison rules must stay exactly as they are today, so the search screens behave the same for users.

Today WsRmtValidateLinkAccountReqHdr_Search is a plain, non-partial class. It holds the backing fields and properties for each search filter, a SysDataSP property, and a Search method. That method builds an "Exec" string from SysDataSP, the user entry ID and session ID read through ErpWeb.Services.MyCode.Utils.GetSessionValue, and one "@Name=" fragment for each non-null filter among the "_1" fields and the EntryID, WsRmtGatewayFunctionsFK and SenderFK "_2" fields. The upper-bound fields EntryID_2, WsRmtGatewayFunctionsFK_2 and SenderFK_2 each carry a GenericCompare attribute. It requires the value to be greater than or equal to its "_1" partner, with the message "End value must be greater than or equal to start value", and it names the operator through the fully qualified ErpWeb.Services.Common.GenericCompareOperator.

The need is to move ownership of Search into a companion source file. The comment I am adding points to WsRmtValidateLinkAccountReqHdr_Search.cs as the place where it is built. With a non-partial class, a second part cannot exist at all. With a partial class, two Search methods with the same signature would collide. So I make the class partial and keep the generated Search out of compilation. The same approach is being applied to WsRmtFirsPmtHdr_Search, BankDeposit_Search and WsBrarerexApi_Search, so this model should match them.

I keep the old method in place inside an #if REPEAT block rather than deleting it. I could simply remove it. But keeping it wrapped lets the generator emit its usual output unchanged, and keeps the reference text next to the model. The REPEAT symbol must stay undefined in every build configuration. If anyone defines it, both copies compile and the build breaks. That needs a look in the project's conditional-compilation settings. I leave SysDataSP and its field outside the guard, because the companion part probably still reads them.

While touching the attributes, I shorten ErpWeb.Services.Common.GenericCompareOperator to Common.GenericCompareOperator, as in the sibling files. Inside namespace ErpWeb.Services.Models, the name Common should resolve upward to ErpWeb.Services.Common. That only holds if nothing called Common sits closer in scope, such as an ErpWeb.Services.Models.Common namespace or type. If one did, the attribute argument would bind wrongly or fail to compile, so I need to check that. The GenericCompare attribute name itself is already unqualified here, so its resolution does not change.

Beyond this file, the companion part has to exist with a matching partial declaration. That means the same namespace, the same class name and compatible accessibility, and it must supply a Search method, or callers of Search will no longer compile. Any callers that set SysDataSP before calling Search should keep working as long as the new part uses the property rather than its own default. The other files in this batch need the same care. For example, WsBrarerexApi_Search guards SysDataSP instead of Search, so each model's companion must provide exactly the members that are guarded out.

For tests, I would pin down a few things. First, the model compiles with REPEAT undefined. Second, Search on a populated instance, with a known SysDataSP and session values, gives the string the search screen expects, comparing the new implementation against the guarded one for the same inputs. Third, the range rule still holds: setting EntryID_2, WsRmtGatewayFunctionsFK_2 or SenderFK_2 below its "_1" partner fails validation with the unchanged message, and equal values pass. That confirms the shortened operator reference still points at GreaterThanOrEqual.